Commands built by this data helper never time out, so a slow or blocked query can hang its caller indefinitely. They should use the provider's normal default timeout instead. The scalar helper that takes a connection and a transaction should also be dropped from this helper class.

PrepareCommand opens the connection if it isn't open, builds the SqlCommand, sets its CommandType, and then sets CommandTimeout to 0. That tells SqlClient to wait with no limit. Every execute helper goes through PrepareCommand, so all of them inherit the unlimited wait. If I delete that one assignment, each command falls back to SqlCommand's own default. That is better than hard-coding some other value here, because it keeps the behaviour predictable and leaves room for per-call tuning later. The risk is that some long-running procedure probably depended on the unlimited wait and will now throw a timeout exception, so those callers need a look.

Next to ExecuteNonQuery sits the ExecuteScalar overload that takes a connection and a transaction, and I'm removing it. Before that I have to search the project for callers, because any remaining use will stop compiling. The ExecuteNonQuery body stays as it is, parameter clearing included. A test should check that a prepared command's CommandTimeout equals the SqlCommand default and is no longer 0.